On the calculator screen I can save, pick and delete substances, but typing a number into any of the concentration or amount fields does nothing. No other field is filled in and the status line stays empty. Typing a value in any one field should recalculate the rest for the chosen substance. The status line should say whether the calculation went through or what went wrong: out of range, an illegal number, too few density points, or a missing substance. The density-match note should also appear. All of this has to work under a Norwegian locale, with comma decimals and Norwegian status text.

Today the edit fields are only ever written, never listened to. `clearvariables` empties `edittextarr` 1..10 and the text views, then restores `GlobalVariables.conscalcfocus` from `hldconscalcfocus`. The spinner and the two buttons have handlers, but no `TextChanged` is wired on any field. So the calculation routines in `concentrationcalculator` never run from user input. The fix is to subscribe each of fields 1 to 10 and send the edit to a per-field handler. The loop index has to be copied into a local before the lambda captures it. Otherwise every handler would see the final value of `i`.

The handler marks the field as last changed through `iconscalclastchanged`. It then calls `iconscalcconcentrationS` for fields 1 to 6, which are concentrations, or `iconscalcamountS` for fields 7 to 10, which are amounts. It stores the returned error status and then writes everything back out. Writing back is the tricky part, because setting `Text` on a field fires its own `TextChanged`, and that would recurse. I could unsubscribe and resubscribe the handlers, or add a new boolean. But the focus pair `conscalcfocus`/`hldconscalcfocus` already acts as this kind of gate, and `clearvariables` already restores it. So the refresh saves the current value, sets it to 0 so the handlers return early, calls `iconscalctextoutpuT`, and restores it. The refresh skips the field recorded in `conscalcchangearr[1]`, so the text being typed is not overwritten and the caret does not jump. The status line, the density-match line and the dilution line go into text views 1, 2 and 3.

There are edge cases. The subscription happens after the first `clearvariables` in `OnCreate`, so start-up does not trigger a calculation. Later calls to `clearvariables`, from picking or deleting, will fire the handlers unless focus is 0 at that point, and that still needs a look. `iconscalctextoutpuT` needs a selection index, so I keep one in a new field initialised to -1. Where it gets updated on spinner selection still needs checking. How `ilanguage` follows the current culture for Norwegian text also needs checking.

The tests should pin down the values for a saved NaCl table typed at 10 in field 1, including 10.707 in field 2 and the "Calculation status: OK" line. They should cover the amount fields after typing 100 in field 9, and that retyping field 1 keeps field 9 at 100. They should cover the Acetic double-density message, and each of the four error texts. Under nb-NO they should check "Beregningsstatus: OK" and "10,707", restoring the culture in a finally block.